Semantic search looks up stored embeddings by a model name that is typed out as a string literal, once for the CLIP model and once for the sentence model. If a model's name is ever changed where its embeddings get written, search will quietly find nothing for that model. The search path should use the same name each model reports for itself.

For each model that is loaded in Smart, the search routine embeds the query text and calls Scan with a model name. That name is hard-coded as "clip-vit-b32" or "minilm-l6-v2", along with a minimum cosine and the query filters. The results go into lists and are merged later by rank rather than by score. The risk is drift. Those two literals have to match whatever name the embeddings were saved under. If they stop matching, nothing throws. Scan just returns an empty list, and that model silently drops out of the interleaving.

ClipModel and SentenceModel each expose a ModelName, so I'll pass ClipModel.ModelName and SentenceModel.ModelName and let each model class own its name. I still need to confirm that those constants hold exactly the strings used today. If they differed, existing stored rows would stop matching.

A test should index an item with each model, query it, and confirm both scans return hits.